Client code cannot ask the server to run a query as an ordinary process in a processing request. It has no way to read through the server in the same transaction as the rest of the request. It also cannot read on a separate connection, or from another database given by a connection string. The server should accept such a query process, run it, and put its result into the request's output under that process, so that features like workload lookups can read data server-side.

The server processor dispatches built-in processes by name. Save, delete, stored-procedure execution, kernel save, transaction and blank processes are accepted in one switch, and a second switch runs each of them and writes to context.Output[process]. A query process named KERNEL_DATA (DataProcess) is not among them. I need to add its name to the accepted list so it isn't rejected as unknown. I also need a branch that runs it and stores its QueryResult as the output. I keep it as a plain built-in case next to the others rather than routing it through a generic process handler.

The running logic has three cases. If ConnectionString is non-empty, I build a PostgreDataProvider over a Parser of that string and run the query inside PostgreDataProvider.SuppressTransaction(), because another database can never share the head process's transaction. If OwnConnection is set, I run on DataProvider.Current but also inside SuppressTransaction, so the read is outside the running transaction. Otherwise I run directly on DataProvider.Current, in the current transaction. Connection string wins over OwnConnection, as the process's own documentation says. An empty string counts as no connection string.

Tests should cover four things. A default DataProcess sees uncommitted writes from earlier processes in the same request. An OwnConnection one does not. A ConnectionString one reads the other database. The output slot holds the QueryResult.